A PvP challenge row whose challenge the opponent has deleted shows no text in its "deleted" view, so players can't tell what happened to it. That view should say "Deleted by the opponent", with its label made the same way as the waiting view's "Waiting for the opponent".

The challengeRowParts setup for PvPChallengesItem wires each button to its handler and captions it. For the waiting view, it creates a UILabel child called "waitingLabel" under "waiting/waitingNode" and sets its text by hand. The "deleted" node gets no label, so that state has no text at all. I'll add a "deletedLabel" child under "deleted" with the text "Deleted by the opponent". I'll also switch the waiting label from the hand-written UILabel setup to the Caption helper, passing null where the button type would go, so both status labels are built the same way as the category button caption. I need to check that Caption accepts a null type and still attaches a UILabel. I also need to check that Child called without a component name still creates or returns the GameObject as expected. The doc summary will be updated to mention the deleted view.

A test should build the row and check that "deleted/deletedLabel" has a UILabel reading "Deleted by the opponent". It should also check that "waiting/waitingNode/waitingLabel" still reads "Waiting for the opponent".